When an order is sent from the document-command screen, the document command it came from never learns what happened. The server-side record keeps no command id, order number or batch, no risk-trial action or remark, and no reply message. Users looking at the to-do list later cannot tell which order a document command became, or why it was stopped. After each send is answered, the document command should show the order's outcome.

Today DoDocOrder calls DoOrder(null), so nothing happens once the reply comes back, and DoUpdateDocCommand is an empty body. The row has DocCommandId, Command_id, OrderId, Batch_no, RiskRuleAction, CompliRulesRemark and OrderMsg, but none of it reaches the server. I want DoDocOrder to pass a callback that calls DoUpdateDocCommand once the order is answered, whatever the ok flag says. A rejected or trial-stopped order still has a risk action and message worth recording. DoUpdateDocCommand will go through DocumentCommandDC.SendUpdate for DocCommandId (tdsecuL.3.86), the same update the approval screen sends, rather than building its own request.

I set a field only when the row actually carries it: non-zero ids and batch, non-empty strings. An order that failed before it got a number then doesn't blank out what the document command already holds. The command row class needs the same treatment, with comm_batch_no in place of order fields, and both its sync and async sends. SendUpdate itself has to exist on DocumentCommandDC. A test should check three things. A successful order sends its comm_id, order_id, order_batch_no and rsp_info for the right DocCommandId. A failed order with only a message sends just rsp_info. Zero or empty values leave their fields unset.